The test class that covers the demon's held-player calls also carries field round-trip checks. One covers SurvivalAzazelBehaviour and SurvivalVR. A whole separate class, SurvivalDebugScriptsTests, covers the debug scripts' button, behaviour tree and animator references. These tests only confirm that a written field reads back through a fresh wrapper. That makes the suite depend on the field layouts of several unrelated types, plus UI, animation and behaviour-tree types, without testing any behaviour. The file should keep only its behavioural tests, such as the held-player and let-go exception case, and compile with only the namespaces those tests use.

Right now the file has the demon test, which checks that GetHeldPlayer returns the stored player and that a native exception from LetGoOfPlayer comes back as an Il2CppException with the message "nobody held". It also has AzazelAndVrFieldsLiveInNativeMemory and the SurvivalDebugScriptsTests class. Those two write references and values into knockoutAbility, m_LeftHandAnimator, m_LeftHandedMode, m_InteractHandPositionOffset, giveEXPButton, mainBehaviour and annaAnimator. They then wrap the same pointer again and assert the values read back, and that untouched fields such as dropPlayerAbility, m_RightHandAnimator and toggleInvisibilityToAI are null.

Those assertions check storage, not behaviour. Together they tie the suite to the layout of SurvivalVR, SurvivalDebugScripts, Button, BehaviorTree, Animator and Vector3. That is why the file has to import BehaviorDesigner.Runtime, UnityEngine and UnityEngine.UI at all. I'm dropping both tests outright rather than rewriting them around some behaviour. Nothing in these types is exercised beyond field access, so any replacement would just be the same round-trip in different words. The sibling test files are being trimmed the same way: the options widget-passing tests, the base-task and iterator tests, and the cached stop-callback test all go.

Once those tests are gone, the imports for System.Collections.Generic, BehaviorDesigner.Runtime, UnityEngine and UnityEngine.UI have no users, so I remove them. System, the Il2CppInterop namespaces, Photon.Bolt and Xunit stay because the remaining test still needs them. SurvivalDebugScriptsTests had its own private New<T> helper. It leaves with the class, so I need to confirm the outer class still declares the New<T> it uses. I also need to check that the closing braces still balance once the nested class is gone.

In the helper file that other tests share, I'm making the socket helpers allocate native objects for UdpSocketId and the Stopwatch instead of constructing them managed-side. That is a separate concern, but it sits beside this cleanup. The remaining test should still pin down two things: the held player's pointer identity, and that the inner exception message survives the native boundary unchanged. I'll build the test project to make sure no other test depended on the removed class or its imports.